Every Player object allocates a 1000-slot achievement array when it is created, even if it never records any achievement progress. Many players never do, for example in short or headless server runs, so this memory is wasted on each one. Allocate that storage only when a player first needs it. Achievement and mission behaviour must not change: lookups by achievement id, per-match cleanup and the achievement data passed with events should all work as before.

Right now the `playerAchievements` field initializer builds a `new PlayerAchievement[1000]` for every Player, indexed by achievement id. `playerMissions` is small and holds the active missions, so I'll leave it as it is. I'll drop the initializer and create the array on first use. The obvious first use is `GetOrAddPlayerAchievement`, which records progress. It should allocate before its `achievementID < 0 || >= Length` bounds check, so valid ids keep the same 0–999 range and out-of-range ids still return null. I could switch to a dictionary keyed by id, but every place that indexes the array or reads `.Length` would then need rewriting. Keeping the array and its size keeps the change local.

The field can now be null, so every reader has to cope. `cleanUpAchievements` loops over `Length`, so I'll put a null guard in the loop condition. A player with nothing recorded has nothing to clear. The event-building method hands `playerAchievements` to `e.playerAchievements`. Event consumers probably index it directly, so I'll allocate there as well rather than pass null on. That means players who raise events still get the array, but players who never do stay light. Other readers elsewhere in the project, including subclasses that override these virtual methods, still need a look for direct indexing. Tests should cover these cases: a fresh Player has a null array; `cleanUpAchievements` on a fresh Player doesn't throw; `GetOrAddPlayerAchievement` allocates the array and still rejects ids outside 0–999; building an event always gives a non-null array.